Saving or opening files whose extension is in capitals, such as "project.MAIN", is supposed to work because the extension check ignores case. Under some Windows display cultures, Turkish for example, these names are rejected and nothing happens. The check should behave the same on every machine's language settings.

Each save handler takes the text after the last dot of the chosen file name. It lowercases that text with ToLower() and returns early unless the result is "main" or "sw". The loader in the other file does the same for "pat". ToLower() follows the current culture. Under Turkish rules a capital I lowercases to a dotless ı, so "MAIN" becomes "maın". It no longer matches "main", and the handler silently returns. "SW" and "PAT" contain no I, so they happen to survive, but they rely on the same culture-dependent call.

I'll switch every one of these calls to ToLowerInvariant(). That is the smallest change and keeps the comparisons readable. An ordinal case-insensitive string.Equals would work as well, but that would mean rewriting each condition for no extra benefit. A name without a dot keeps its current behaviour: LastIndexOf returns -1, so the whole name is compared. A test should set the thread culture to tr-TR and check three things: "x.MAIN" and "x.main" pass, "x.SW" and "x.PAT" pass, and "x.txt" is still rejected.